When a printer IP address is configured but the printer does not answer, the status timer on this page freezes the UI on every tick while it waits for the ping. The window should stay responsive. The online/offline status should still follow whether the printer answers, even if it updates a little later. The other status pages need the same fix.

Today the timer tick checks that PrinterIPAddress parses as an IP. It then calls LocalPing inline, and only when that returns true does it clear isPlainPrinterOffline. The tick comes from a System.Windows.Forms.Timer, so the ping probably blocks the UI thread for its full timeout each time the printer is unreachable. I want the tick to start the ping on the thread pool and act on the result of the most recent completed ping. A compare-exchange on an int flag keeps at most one ping in flight, so a slow or dead printer cannot stack up work items. The worker stores the result in a volatile bool and clears the flag when it finishes. I capture the address string before queuing so the worker does not read Application.Current.

The trade-off is that the result lags by at least one tick. The bool starts false, so the first ticks treat the printer as reachable until a ping fails. Also, if the address changes, one tick can still act on a result for the old address. Both seem acceptable. The other Information and status pages, and the PrintingPreferences poll, call LocalPing inline in the same way, so they get the same fields and pattern. Their comments describing the ping also need updating. A test should pin down three things: the tick returns promptly against an unreachable IP, offline appears once a failed ping completes, and only one ping runs at a time.